The calls to SystemParametersInfo that read the OEM info and the platform type cast the SPI constants to uint by hand at every call site. These casts are noise and can go wrong. The constants should be usable as they are, so the calls read cleanly and stay type-consistent.

Today both queries pass (uint)SPI_GETOEMINFO and (uint)SPI_GETPLATFORMTYPE as the first argument to SystemParametersInfo. The casts are needed only because the constants are probably declared with a different type, most likely int, than the uint parameter of the P/Invoke signature. I plan to change the constant declarations to uint in the file, so the cast goes away where the constant is defined and not at each use. I prefer that to keeping int constants and casting everywhere, because every future caller would have to repeat the cast. Widening the parameter type in the import is not an option either, since the native uiAction is unsigned.

The buffer-size argument keeps its cast. sb.Capacity * 2 is an int, and that is a separate conversion. I still need to check any other uses of these constants, and of other SPI_ values, in the file or the project. Any place that compares them with an int or passes them where int is expected would break or need adjustment. A test should show that both queries still return the same non-empty OEM and platform strings as before.